When an extension-of-validity annex is issued, the premium charged for the added (or removed) days is wrong. Today it is prorated from the premium and days of the policy's current accumulated state. It should be the premium of the policy year, as first issued, times the changed days over the days of the year. In Vehicles the annex's dates start at the policy start, so the days the policy already had must not be charged again. A 30-day extension of a fleet policy currently charges the wrong amount.

Today NuevoAnexoExtensionVigencia takes `dias` as the change and lets NuevoAnexo return the previous row. It then charges that row's prima_neta times |dias| over its vigencia_dias. Two things are off. The base is whatever the accumulated policy holds, not the year's premium, and the divisor is the accumulated validity, not the year. The method already receives `diasFactor` but never uses it. Also, in the Vehicles group the annex runs from the policy start, so `dias` counts the original days too, and the whole span gets billed as an extension.

I'll read the previous row straight from acumulado.Tables["Poliza"] before calling NuevoAnexo, since the annex call may change that data. For Vehicles I subtract the days the policy already covered, (vigencia_hasta − desde).Days, from `dias`; the other groups keep `dias` as-is. The sign and the absolute days still go to NuevoAnexo as before. For the premium I look up the issued (status "E") endoso "000" document in SOL_SEGURO_POLIZAS with the same company, branch, ramo, policy and renovacion. I divide by diasFactor rather than the row's days. I use that original document, not the accumulated prima_neta, because earlier annexes can move the accumulated figure. First() throws if no issued 000 exists; an emitted policy should always have one, but that's worth remembering. A negative change still yields a positive amount with signo −1.

The test should become a theory. For Incendio with a 365 premium and 30 days, the annex should charge 30.0. For AutomotoresFlotas with a 4445 premium and 395 days from the start, it should charge 370.42, which matches 4445·30/360. That probably reflects how the caller computes diasFactor for a non-365-day period, and it needs a check. Both cases should store vigencia_dias 30 and signo 1.